Total play time is inflated every time the game saves. Each save adds the full time since the game launched, not just the time played since the last save. Repeated saves during one session keep counting the same seconds again. Total play time should grow only by the time actually played.

In the save routine, totalPlayTime gets a new TimeSpan built from (int)Time.time. Time.time is the time since startup, not since the last save. Every save in a session re-adds everything already counted, so two back-to-back saves double the session's time. To fix it I need to remember how much of Time.time has already been credited. I'll keep a float field, playTimeSaved, and on each save add only (int)(Time.time - playTimeSaved). Then I advance playTimeSaved by that same whole-second amount, not set it to Time.time. That way the fractional remainder carries into the next save instead of being dropped each time. There is already a playStartTime field, but it marks the start of play, not what has been saved, so I won't reuse it.

A test should start a game and record totalPlayTime. It then runs 600 frames, saves twice in a row, runs another 600 frames and saves again. The total should have grown by only about the played time, between 19 and 20 seconds. The double save must not count anything twice.